Users need a "claim my account" flow. It should first confirm who they are from the attributes the server asks for. Only then should it let them choose a new password, and after that it should collect answers to challenge questions. A wrong identity answer must keep them on the first step with a message. A test should hold this order in place.

The test file already exercises the Duo passcode path through `SendAgainCommand.VerifyPasscode` against the configuration from `_factory`. It has nothing for claiming an account, and that flow is being built as a view model that opens a session with `Start(settings)`. The view model moves through steps with `Next()` and exposes `Fields`, `Step` and `UserMessage`. Driving the view model directly is better than driving the window: the window wraps `Start`, shows a message box when no session opens and turns `Step` into a dialog result, and it cannot be tested headless.

The test should start a session and fill the identity fields with a mismatched email. It then has to check that `Step` stays at `WhoAreYou` with a non-empty `UserMessage`. After correcting the email, it checks that `Step` becomes `NewPassword` and that the first field is marked `IsSecret`. This assumes the fake server's claim API returns a user name and email attribute in that order, and that it accepts "bob" with "bob@example.test". That fake probably needs a look or an extension. Checking only step transitions, not server internals, keeps the test stable.